In Panel Stock, "Entrada Stock" can lose a line. If I add two lines and press "(F11) Guardar y Cerrar" while I am still typing the second line's quantity, the voucher may save without that last line or its quantity, and stock is wrong. Clicking the save button should keep whatever is in the grid at that moment, including a quantity still in its editor. Every line should reach [CS ITEMS], the form should close without complaints, and the stock for each article should reflect the quantities I typed.

When ComprobantesStock saves, it probably reads the lines from the grid's bound data. The second line's quantity typed into the CANTIDAD editor stays in GridViewITEMS's active editor and is not yet part of that data. The first line is safe because moving to the new-item row commits it. The last one depends on whether something posts the editor and the row before the save code reads the rows.

With a mouse click, the mouse-down moves focus to the button before the click handler runs, so the grid loses focus. I want that loss of focus to post the editor and the row, so by the time "(F11) Guardar y Cerrar" runs both lines exist. I still need to check in the form why this does not happen now. It could be a validation rule that blocks the post, or a save path that reads the rows too early. One alternative is to close the editor and update the current row explicitly at the start of the save handler. That would also cover the F11 key, where focus never leaves the grid, so I should check that path too, whether or not it is part of this fix.

Edge cases: a new-item row with an article but no quantity, where posting may trigger row validation and show a message instead of saving. A pending value that fails validation, where the form should stay open rather than save part of the voucher. And a grid with no editor open at all, where posting must change nothing.

The test drives the real flow from Formularios.PanelStock. It opens the entry form with SimpleButton1, picks a depot in GridLookUpEditDEP_ORIG, and commits the first line with UpdateCurrentRow. It leaves the second quantity in ActiveEditor, selects the button the way a mouse-down would, then presses it. It should show that the form closed (d.Quedo false, with the captured message texts as the failure reason), that [CS ITEMS] holds quantities 2 and 3 for the two articles in order, and that Existencia of the second article is 3.